Article titles on the article detail page show up wrong. The stored text is still in its encoded form, and any markup characters typed into a title get treated as page markup. Titles should appear exactly as the author typed them, as plain text.

Right now the title label is filled straight from the first column of the Article_List row, with no processing. Titles are probably saved through an ArticleUbb encoding step, so the reader sees encoded sequences instead of the original characters. Meanwhile, anything like angle brackets that reaches the label is handed to the browser as markup rather than shown as text. The content column already goes through ArticleUbb.UbbReplace, but that call renders UBB formatting, which a title should not get.

So I first reverse the stored encoding with ArticleUbb.StrDecode, then run the result through HttpUtility.HtmlEncode so it displays literally. The order matters: encoding before decoding would show entity text again. Author and date stay as they are. A test should use a title containing ampersands, quotes and angle brackets and check that the page shows that text verbatim. Other places that display titles probably need the same check.